The IP lookup class that reads the 纯真 IP database is hard to follow because its parameters and locals have meaningless or misleading names. The data file path and the address being looked up arrive as opaque parameters. The numeric form of the address is held in a vague temporary. The resulting location text sits in a variable whose name says nothing. In the string reader, the redirect-mode byte is named as if it were an IP. Please give these clear names so the lookup logic can be read and maintained. Lookup results and output text must not change.

The class opens the database through `data_open`, reads location strings with `getstr`, and does the search in `ipsearch`. In `data_open` the file path comes in as `cs`. In `getstr` the starting offset is also called `cs`, and the byte read at each position is stored in a local called `ip`. That byte is really a mode flag: values 1 and 2 mean a 3-byte redirect follows, and 2 also sets `country` to 2. `ipsearch` takes `cs` (the data file), `cs1` (the dotted address) and `cs2`. It converts the address into a number held in `temp`, binary-searches the index, and builds the location text in `bender`. None of these names tells the reader what the value is.

The worst case is the `ip` local in `getstr`, because it holds a record-type byte and not an address. Once `ipsearch` has a parameter that really is the IP string, a second `ip` meaning something else entirely would be a trap for readers. So I rename that local to `mode` and the `getstr` parameter to `offset`, which matches the comment above the method. In `ipsearch` I rename `cs` to `datafile` and use the same name in `data_open`. `cs1` becomes `ip`, `temp` becomes `ipnum` (the 32-bit value built from `p0`..`p3`), and `bender` becomes `address`.

I leave `cs2` alone. Its role is tied to the banner text prepended to the result, and I don't want to change anything in that area in a naming pass. Other unclear locals stay as they are for now: `rangb`, `rangc`, `rangcp`, `rangl`, `cp`, `headip`, `tailip`. Renaming them well means working through the search arithmetic, such as the `(cp+rangcp-rangl*2)==1` step, and I'd rather do that separately than mix it into a mechanical rename. Leaving them as they are now keeps this change reviewable as purely textual.

Every use has to move with its declaration. Inside `ipsearch` that covers the `Split('.')` call, the three `HtmlText(...)` calls in the invalid-address, unknown and found messages, and the `data_open` call. It also covers both range comparisons, one in the search loop and one after it, and every assignment and concatenation into the result string across all three `country` cases. In `getstr` it covers the seek start, the `ReadByte` assignment and both comparisons against 1 and 2. Missing one would either fail to compile or, worse, silently bind to something else. For example, a leftover `temp` has no other declaration, so the compiler would catch it. Still, I'll check each site.

These are public methods, so parameter names are visible to callers. Positional calls are unaffected, but any caller passing `cs:` or `cs1:` as named arguments would stop compiling. I still need to search the project for such calls. Behaviour should otherwise be identical. The numeric conversion, the offsets `rangc+4` and `rangc+8`, the `country` handling and the message strings stay exactly as they are.

A test should pin the output before and after the change against a known database file. It should cover a well-formed address that is found, one that falls in no range, so the "未知IP!" message appears, and a malformed address with fewer than four parts or a non-numeric part. It should also include an address whose record uses the mode-2 redirect, so the `getstr` path through the renamed `mode` is exercised. The expected strings should match character for character, including the HTML-escaped address.